The screen tests wait for asynchronous results with the test library's render-driven wait. Some of these waits check things that may change without the component re-rendering, such as the API store's contents or a dialog input that appears later. I want a single shared wait helper for every test that keeps retrying until the check passes or the time limit runs out.

Every screen test calls WaitForAssertion on the rendered component. Some pass a ten-second limit and some use the default. Several of these checks are not about markup. The notes dialog save checks store.List("notas"), the cotizaciones form checks the store count, and the pagos form checks pagos_movimientos. Others are actions: Change on a textarea inside .rz-dialog, and Change or Click on the sign-in inputs and button. The library's wait probably re-evaluates mainly when the component renders. A check on server-side state could then miss its chance if the HTTP round trip finishes without a new render, and the suites would stay fragile.

I will route every wait through one project-level method, Until, with the same shape: a lambda plus an optional TimeSpan. The call sites only change name. Because it is shared, every suite gets the same retry and timeout behaviour, including the localization test that checks "Clave de operador" and "Ventas de hoy". It must keep the default timeout for calls that pass none, and it must throw the last assertion failure when time runs out. The existing tests act as its test. Other suites, such as the management screens beyond the lines in view, need the same rename.